On a newly added record, after I save, the scratch pad buttons and the undo-override action still act as if the record id were 0. The scratch pad opens against the wrong parent, and undo-override cannot find overrides saved for the new record. Both should use the record's current id, including right after the first save in Add mode, so that scratch pad values and overrides attach to the correct filing.

InitializeTagName puts a '#'-separated string into each button Tag: form, display text, table, field and record id. The scratch pad click handler and the undo-override handler split that Tag. The scratch pad handler takes strButtonTag[4] as the record id it passes to jalriFenStateScratchPad. The undo-override handler takes strSt[4] as the parent_id in the ny_override query. The record id is frozen into the Tag when InitializeTagName runs, and Add calls it with 0. When a save in Add mode later sets mstrRecordId, the Tags keep the 0. Until the form is reloaded, every scratch pad and undo-override call targets parent 0.

I could call InitializeTagName again after every save. That means finding each save path, and missing one brings the bug back. I prefer to have both handlers read mstrRecordId.ToString() when they run, and to keep using the Tag for the form, display text, table and field at indexes 0 to 3. The id is then current at every click, whatever happened earlier. Index 4 can stay in the Tag for now, but nothing reads it any more. I'm updating the doc comment on InitializeTagName to say the handlers read indexes 0 to 3 and take the id from mstrRecordId. I should still confirm that every save path in Add mode really assigns mstrRecordId before the user can click these buttons.

A test should add a new record, save it, then open a scratch pad and check that it receives the new id and not 0. It should then set an override and undo it, and check that the query finds the override under the new parent_id. A second check on an existing record, opened in edit mode, should show unchanged behaviour.